The BLED112 transport misreports several outcomes. If the serial port fails while discovery is reading a device, the discovery-finished event says no port error happened. A leftover error from one scan can also carry over into the next. A device that was told to await a reply does not reliably report that the reply came. A write can look finished because of an earlier write's completion. I want the port error reported as one exactly once. A later clean scan that is stopped should report none. Reply and write waits should reflect only their own operation, so callers can trust these signals.

In discovery, the continuation after DiscoveryLogicTask checks for BLEServiceEnumerator.ErrorType.PortError. It clears DiscoveryMode and then raises DiscoveryTaskFinishedEvent with false, which is the wrong value for a port error. StartScanning never resets DiscoveryError, so a failed scan followed by a clean one could still take the port-error branch. It also returns the bare result of sending the GAP discover command. If that send fails, the discovery task it has already started keeps running. I will raise the event with true, reset DiscoveryError at the start of each scan, and cancel DiscoveryCancel when the send fails. The disconnect handler also sets DiscoveryResetEvent when the disconnect is for some other connection. That can wake discovery for the wrong reason, so it should just return. Separately, a failed InitUART should disconnect the device instead of leaving it connected.

On BLEDevice, the attribute-value handler signals _ReadResetEvent but leaves _WaitForRead set. ReplyHasBeenReceived only looks at that flag, so after StartWaitForReply a reply that arrives is never reported. I will clear the flag in the handler and have ReplyHasBeenReceived require both the cleared flag and the signaled event. Then an idle device does not claim a reply. WriteAttributeAndWaitForNotification also needs to reset _WriteResetEvent, or the next WriteTx may see a stale completion. The copy constructor should use the manager passed in. Dispose should clear events.

The tests should pin this down. In discovery, wait until a device is found, close the port, and wait for DiscoveryFinishTask. Then reattach, start and stop a scan, and expect the event values true then false. On the device, expect a reply after StartWaitForReply plus a state command. Expect a description round-trip that reads "CSDI". Finally, set OperationTimeout to 0 and expect WriteTx to fail, which probably only happens when the old write event has been reset.